The transaction and barcode-scan services each build their own request-message builders inside their constructors, sometimes more than one per service. Some of these are never used, and some are created with a null resource path even though the service has one. As a result, the execute or scan request and its matching abort can come from different builders. Every message a service sends should come from the service's single shared builder, so the request and its abort always carry the same resource and tag and replies pass the service's tag filter.

Right now the constructors of ExecuteTransactionService mix two sources. The first constructor creates a `new RequestMessageBuilder(null, Tag)` and never uses it, because it already calls the member `RequestMessageBuilder` for the execute request. The session-continuation constructor sends the execute request through that member but gets the abort from a second, local builder made with resourcePath and Tag. The third constructor uses a local builder created with a null resource path for both the execute request and the abort. The barcode-scan service also has a local builder built from resourcePath and Tag. So one service can produce its request and its abort from two different objects, and whether they agree depends on each local builder being configured the same way as the member.

I want each constructor to go through the single `RequestMessageBuilder` member for every message, and to drop the local builders. I'm not adding a way to pass a resource path in per call, because that would just repeat the same setup in each constructor. The member is probably built once from the service's resource path and Tag during base construction or `Init()`, and I still need to check that, and check that it is ready before these constructors run. In the third constructor the messages used to get a null resource from the local builder, so I need to confirm that taking the resource from the member is what the device expects there. The summary comment on the session constructor also has to stop saying the abort comes from a second builder.

Tests should check that, for each constructor of both services, the abort message has the same resource and tag as the execute or scan request. They should also check that a reply tagged for one service instance is not accepted by another instance.